Factory weapon recipes can require a prerequisite main, sub or barrage weapon at a given level, but not a generator. When a weapon's prerequisite type points at generators, the factory never lets you build it, even if you own the generator at the needed level, and nothing is used up. Generator recipes can already require weapons, so the link only works one way. Weapon recipes should be able to require a generator: the row should show that need, building should be allowed once it is met, and the required generator levels should be consumed just as weapon prerequisites are.

Right now, for each weapon category (main, sub, barrage), the factory checks the gold first. It then checks a prerequisite condition that accepts only need_watype 0, 1 or 2, looking each up in main_weapon_list, sub_weapon_list or barrage_weapon_list. The comment already admits that any other type never matches, so nothing is built. The consume step that follows a build only has branches for dev_type 0 through 2, so a generator prerequisite would never be deducted either. Generators already exist as a fourth table in DOS, generator_list, and generator recipes can already name a weapon as their prerequisite. A weapon recipe that names a generator is what gets silently blocked.

The fix is to treat type 3 as "generator" everywhere the type is read. The same three-way check appears three times, once per weapon category, and each copy needs the generator clause added. It is tempting to pull the check into a helper, but the three copies are identical, and keeping the edit small matches how the code is written today. Probably a later cleanup could fold them together. In the consume routine I'll add a dev_type 3 branch that mirrors the barrage one. It guards with ContainsKey, subtracts dev_num, and clamps at zero so the level never goes negative.

The generator clause indexes generator_list directly, the same way the other clauses index their lists. The comment states that the entry must already exist or the indexer throws, so I'll extend that comment to cover generators and change the upper bound from 2 to 3. Types outside 0 to 3 still fall through and build nothing. The short-circuit order matters here: need_watype == 3 is tested before the lookup, so a recipe of another type never touches generator_list.

The display side lives in the companion scroll controller. Its row text and dev_state come from a dev_type chain that also stops at barrage. That chain needs a type 3 branch that reads generator_list for the state and takes the generator's name from GeneratorData.getGeneratorData(dev_no)[1]. It should use the same FACT_DEV_WEAPON fragments so the row reads like the others. Without that branch the row would show the wrong text and state, even though the button logic here works.

The test should build on the existing cross-table case. It should patch a main weapon recipe so that fields 22 and 23 mark generator 2 as the prerequisite, then open the main tab with enough gold. It should assert that the row's Text3 shows the generator name and levels, and that the button reads the buildable label. After pressing it, the main weapon should be at Lv1, the generator level consumed to 0, and the gold spent. Both patched data rows should be restored in the finally block.